The request class that every SDK call goes through is named NoneAcrobatics. Its members have similarly meaningless names: the event-name getter is HerAttendance and the listener setter is UsFurrow. Anyone reading a caller, a test or a callback signature cannot tell what the type is or what these calls do. I want the class and those two public members to have names that say what they are: a request object, its event name and its listener. Behaviour should not change, and every factory method, callback and test that refers to them should compile against the new names.

Every factory in AlongCitizenship returns a NoneAcrobatics. That covers Ipc, Token, Guest, the tracking calls, the trade calls, ThirdPartyLogin, GooglePlayVerify and the rest. Each one builds a dictionary of post fields, or passes null for the parameterless events, and hands it to a private Create, directly or, for TradeLog, TradeFail, TradeSuccess and TradeResend, through TradeTracking. Create wraps the data in NoneAcrobatics.Builder and calls Build. Callers then attach a callback with UsFurrow and call Start. Inside listeners they compare results against NoneAcrobatics.RequestResult and read the event with HerAttendance. None of these names tells a reader that the object is a request, that UsFurrow sets the listener, or that HerAttendance returns the event name.

Renaming the type to SdkRequest fits the class's job, which is to hold the post data for one event and turn it into a signed request. SetListener and GetEventName describe their members directly. I will also rename the private fields inside the class to _postData, _eventName and _listener so the internals read the same way. I am also renaming the body-building helper to BuildBody. It is a rename only. The constructor still keeps the dictionary reference as given, and Execute still sends START, then SUCCESS or FAILURE. The try/catch that can report FAILURE after a throwing SUCCESS listener stays as it is.

I could keep the old names as thin aliases, such as a subclass or forwarding methods, so existing callers keep compiling. That would leave two names for one concept, and the unclear names are the problem being fixed. The type's partial declarations and all the callers probably live in this project, so a clean rename everywhere is simpler. I'll check that nothing outside, for example serialized type names or reflection lookups, depends on the string "NoneAcrobatics".

The factory file itself only needs mechanical changes. Every return type and the Builder reference inside Create switch to SdkRequest. Event names, field keys, defaults and the documented quirks do not move. Those quirks include null optional fields being omitted in ThirdPartyLogin, duplicate-key throws in the ConsistentReception initializer, and level being sent as its decimal text. I am deliberately not renaming the factory methods themselves, such as SomethingLaboratory, ConsistentReception or AnyoneMystery, even though they are just as unclear. Callers use those names, and widening the scope would make this harder to review.

Outside this file, the class is a partial, so every part of it has to change together. That includes the one that defines Builder and RequestResult, which probably sits in a separate file I still need to look at. The account and payment code that declares Action<NoneAcrobatics, NoneAcrobatics.RequestResult, string> callbacks has to switch to the new type. Its HerAttendance() == "ipc" check becomes GetEventName(), and its UsFurrow(...).Start() chains become SetListener(...).Start(). The tests need the same substitutions. A project-wide search for each old identifier should come back empty before I'm done.

For tests, the compiler catches most of this, but the existing unreachable-host test should keep passing with the new names. It should still see exactly two callbacks: START first, then FAILURE with "Cannot connect to destination host". That shows the listener wiring through SetListener survives the rename. It is also worth asserting that GetEventName returns the event string passed to a factory, for example "ipc" for Ipc() and "feedback" for SomethingLaboratory. The ipc handler relies on that comparison.